Two problems exist in the recycle-bin and cloud map data code. First, if the background work that fetches recycle-bin map data throws, the user gets no error message and the callback is never invoked. The UI can then wait forever for a result that never comes. Such failures should produce the usual "加载云端文件节点数据时出错！" message and a failed result with state "500". Second, sorting merged items by upload time goes the wrong way: asking for descending order gives ascending, and the other way round. The requested order should be honoured.

In RequestCloudRecycleMapData the try/catch wraps only the call to Task.Run, not the work inside it. Task.Run returns as soon as the delegate is scheduled, so the catch almost never fires. Any exception from the request or response handling happens on the pool thread and ends up unobserved in the returned task, which nobody awaits. The callback then never runs, and the caller probably sits waiting for a completion that never arrives. The fix is to move the try/catch inside the lambda, so the existing handler publishes the TrackedMessage through the event aggregator and invokes the callback with a DataRequestResult whose State is "500". I could instead make the method async or attach a continuation to the task, but the callback-based signature would stay the same either way, and a try inside the delegate is the smallest change. I still need to check whether the callback touches UI objects, because it now runs from the background thread in both the success and failure paths.

In the union sort, the comparison returns updateTime1.CompareTo(updateTime2) multiplied by 1 when desc is true. That is plain ascending order, so the flag is reversed. Swapping the multiplier so desc gives -1 fixes it, and the comment above it needs updating to match. The comment's caveats stay true: the strings are compared as text, so the order only follows time if the format sorts lexically, and the sort is unstable for equal times.

Tests should check two things. First, that an exception inside the request still invokes the callback with false and state "500". Second, that desc = true puts the latest UploadTime first, using values in a format that sorts lexically.